When a photo is taken or picked on the page, the image bytes are read from the file, but the stream used is never closed and an extra stream is opened for each read. The image should still be captured correctly, with every stream released once the bytes are copied, so repeated captures do not leak file handles or memory.

In both image-handling blocks, the code assigns `file.GetStream()` to `s1` and never uses it. It then calls `file.GetStream()` a second time inside the `MemoryStream` block to copy into memory. So every capture opens two streams and disposes neither. Only `file.Dispose()` is called, and whether that also closes streams handed out earlier needs a look. It probably does not.

The simplest fix is to keep the single `s1` stream, put it in its own `using` stacked above the `MemoryStream` using, and copy from `s1`. That way one stream is opened and it is disposed however the block exits. Deleting `s1` and wrapping the inline call would also work, but the variable already states the intent. `file.Dispose()` runs inside the block before `s1` is disposed. That order is fine as long as disposing the stream after the file is harmless, which is worth confirming. A test should check that the byte array matches the file contents after one read.